The dialog for assigning distribution lists to a workflow team stage builds its SQL by gluing the team id, stage id and list ids straight into the query text, both when loading the current assignments and when saving them. The rest of the data access is meant to pass values as parameters, and this form is one of the last places still building literal SQL strings. The load and save behaviour should stay exactly the same, with every value passed as a parameter rather than written into the SQL text.

Loading runs two statements through oTools.GetData with the oTools.Native connection, each prefixed with the "*," marker: one lists every distribution list, and the other picks the DL_IDs already assigned, with iWfTeamId and iStageId concatenated in. Saving builds a string list holding a DELETE for the team and stage plus one INSERT per checked item in clbLists, then runs it through ExecuteSQL. ExecuteSQL needs a saResult out array that nothing else reads. The only thing wrong is that the values live in the SQL text.

For loading I keep the same two result sets so the code that reads oDs.Tables[1] still works. I replace the concatenated values with $1 and $2 and pass iWfTeamId and iStageId to the parameterised query helper. The "*," prefix and the explicit Native argument go away, because that helper probably picks the connection itself; I still need to confirm that. For saving, each statement has its own values, so I build a list of key-value pairs, each holding the SQL and its object[] of arguments. The DELETE takes the team and stage, and each INSERT takes the team, stage and oItem.Key as $1 to $3. The saResult variable is then unused, so I remove it.

The success check needs care. The old code failed on anything other than 1. The parameterised executor probably returns an affected count, and a DELETE with nothing assigned yet, or a save with no boxes checked, can correctly affect zero rows. So I fail only on a negative return. I also need to check that the executor runs the whole list as one unit, as the old batch probably did, so a failed INSERT cannot leave the stage with its lists deleted. A test should cover three cases: loading a stage with existing assignments checks the right items, saving with nothing checked clears them without an error, and saving several items stores exactly that set.